In the Brush Maker's colour grid, typing text or an out-of-range number into a colour cell should reset that row's six colour cells to zero. On Mono the reset loops back into the change handler instead of settling. The reset should finish once and leave zeros.

Today the error handler in the grdColor cell-change sub catches values that cannot convert, such as text or a number above the Short range. It writes 0 into columns 3, 4, 5, 7, 8 and 9 of the failing row and then does Resume Next. Each of those writes is itself a cell change. Mono raises CellValueChanged again even when the value is unchanged, so every write re-enters this same handler. The reset then runs again on top of a reset that has not finished. The handler probably already returns early when bOpen is set, since the form uses that flag to suppress handling while it loads. I'll check that guard. If it is there, I can raise bOpen before the six writes and clear it before Resume Next.

Comparing old and new values instead would be clumsier, and it would fail on Mono anyway because the event fires even for an unchanged value. A test should set a colour cell to "abc" and assert that all six cells read "0". It should also confirm that edits afterwards still clamp, which shows bOpen is false again.